Code working with a persistence procedure statement can ask whether it touches a given table, but cannot get the list of tables it reads. Callers need every table the statement uses, including those reached through joins and nested joins, and the table references of those joins, each listed once. Without this they must walk the join tree themselves, which duplicates logic and risks missed or repeated tables.

Today the statement only offers ContainsTable, which checks Tables[table.Key] and otherwise recurses through _joins via _ContainsTable. It gives a yes/no answer, never the set. Each ProcedureJoinStatement carries a Table, a TableRef and its own Joins, so the data is there but nothing collects it. I will add GetTables, which returns the statement's own Tables followed by the join tables, and GetTableRefs, which returns only the joins' TableRef values, since the statement's own Tables hold Table objects, not references. Both return a DistinctDictionary. I am not certain what Add does with a duplicate, so I check Contains before each Add rather than rely on it.

Instead of two near-identical recursive walks, I will write one private static _AddJoinTables that takes both collectors and skips whichever is null. That keeps the depth-first order the same for both. It must handle joins being null at any level, and joins whose Table or TableRef is null. The order to rely on is the statement's own tables first, then join tables depth-first. Tests should check that a table appearing both in Tables and in a join is listed once, that a table in a nested join is found, that a statement with no joins returns just its Tables, and that GetTableRefs ignores the statement's own tables.